The method that loads open positions and binds them to the list has unclear local names. The HTTP response is held in a variable named as if it were a JSON object, AcikPozisyonlarJsonObjesi, and the list of entries with shortened display text is called test. Both make the code harder to read and maintain. Rename these locals so the names say what they hold. Behaviour must stay exactly the same: the same request, the same truncation, and the same list bound to the view.

Right now the method sends a GET for the company's positions and stores the HttpResponseMessage in AcikPozisyonlarJsonObjesi. It reads the body as a string, deserializes it into a list of AcikPozisyonlar, and copies each entry into a list named test. While copying it fills IsAdiKisa and IsTanimiKisa: titles longer than 25 characters are cut to 25 plus "...", and descriptions longer than 40 are cut to 40 plus "...". Finally myList.ItemsSource is set to test. The first name suggests deserialized JSON when the variable actually holds the raw response. The second reads like leftover scaffolding, not the list the view shows.

I'll rename the response to acikPozisyonlarResponse. That keeps the Turkish domain word the rest of the file uses and puts it in camelCase like acikPozisyonlarResult. I'll rename the list to shortened, because its whole purpose is to carry the truncated display text. Every use of each name is inside this method: the ReadAsStringAsync call, the Add inside the loop, and the ItemsSource assignment. Nothing outside the method needs to change.

This is purely a rename, so the existing edge cases stay as they are. A JSON "null" body still gives a null list and makes the loop throw. A null IsAdi or IsTanimi still throws during the copy. I am not touching either of those here. A test only needs to confirm that the bound items and their shortened fields are identical before and after, for example a 30-character title still displays as 25 characters plus the ellipsis.